The UI message handler dispatches on bare integers 0 to 3, with the enum names only in comments, and a comment warns that the UI_TYPE values must never be reordered. Make the dispatch follow the enum itself so UI_TYPE can change without silently misrouting messages.

Today the handler takes an int `type` and compares it against the literals 0, 1, 2 and 3. Trailing comments map these to UI_TYPE.CFG_DBG_WND, SHOW_MSG_BOX, SYS_INIT and FORM_CLOSE. The leading comment admits the weakness: the enum must keep those values in that order. If someone inserts or reorders a member, the code still compiles, but a debug message could open a message box or a shutdown could run the init path. I want to compare `type` against `(int)UI_TYPE.X` for each branch, which lets me delete both the warning and the trailing comments. A switch over a cast enum would also work, but I prefer to keep the existing if/else chain so the change stays small.

The parameter stays an int, and I should probably check that callers pass `(int)UI_TYPE...` and not literals, since literal callers would still break on a reorder. The branch bodies stay the same. A test should route each UI_TYPE value and confirm it reaches the matching branch.